The test helper that sets up a fresh database hardcodes the app-data folder name "RalroZo" and the template file name "Tracker.GDB". The rest of the code is moving away from these magic literals. The tests should use the same shared names as the production code, so the two cannot drift apart.

Today `TestDatabase.Fresh` builds a temporary home under the temp path and creates a "RalroZo" folder in it. It then points `XDG_CONFIG_HOME` at that home and asks `DataAccessBase.GetDefaultDatabaseFilename` where the database should live. Finally it copies "Tracker.GDB" from the test assembly's directory to that path. Both strings are literals. The production code is switching its own "Tracker.GDB" copies over to `Tracker.DAL.Constants.DatabaseName`. If the test keeps its own spelling, a later rename would break the tests in a confusing way, or worse, they would keep passing against a stale name.

I'll reference the DAL constants for the folder name and the database name, fully qualified so no new using directive is needed. The folder name only works if it matches what `GetDefaultDatabaseFilename` composes internally. That method probably uses the same constant, but I still need to check it. The existing tests that call `Fresh` and then open the database should keep passing unchanged. That is what pins the behaviour: the copied file lands exactly where the DAL looks for it.